In AssignDocumentValues, a single local named edipartner temporarily holds each frame value read from the map document: document number, date, subtype and reference. The name implies an EDI partner, which none of these values is, so anyone reading or changing the method is misled. Rename it so its purpose is clear, and keep the behaviour exactly as it is.

AssignDocumentValues casts the IMapObjectDocument to MapObjectDocument and reads four frame values in turn with GetFrameValueString: "DocumentNumber", "DocumentDate", "DocumentSubType" and "DocumentReference". Each value goes into the same local string. When the value is neither null nor empty, it is copied to d.DocNumber, d.DocDate, d.DocSubType or d.CommunicationId. DocType is always set from mdoc.RootMeta.Name. The only problem is the local's name, edipartner. It is probably left over from copied code, since no partner value is ever read here. I am renaming it to frameValue because that describes what it holds at every step.

I am deliberately not restructuring the method. I could give each field its own local or swap the paired null/empty checks for string.IsNullOrEmpty, but this is a rename only. The conditions, the order of reads, the targets, and the fact that an unexpected document type would still fail at the first frame read stay the same. The variable is local, so nothing else in the project has to change. Any existing test covering AssignDocumentValues should pass unchanged. If a test is wanted, it should check that empty or missing frame values leave the Document's existing values untouched, and that present values are copied across.